The hook providers list on the composition settings object is typed with a bare AddInCache. The add-in caches that hook loading creates are Windows.Forms.AddInCache objects, now built with an extra constructor argument. The list should be typed as that class so hook providers compile and store consistently.

Today the settings class declares _hookProviders, the HookProviders property and the list built in the constructor all as List<AddInCache>. The unqualified name depends on whatever the using directives resolve. Meanwhile the hook-loading code always builds Windows.Forms.AddInCache explicitly, now passing three arguments. If the bare name binds to a different AddInCache, or becomes ambiguous, the collections cannot hold what the loader produces.

I will qualify the type as Windows.Forms.AddInCache in all three places: the field, the constructor initialization and the public property. That keeps the property's private setter and the guarantee that the getter never returns null. The alternative is adjusting using directives, which could shift other names in the file. Callers that add to HookProviders or read from it still need a look to confirm they work with the qualified type. A build plus a check that loaded hooks appear in HookProviders is the main test.